After a record is inserted through SaveToDB, the in-memory row only picks up the new identity value. Any column the database fills in with a default remains NULL in RawFieldData. Code that reads those fields right after saving therefore sees empty values instead of what was actually stored. After an insert, the object should hold the row as the database has it.

Today SaveToDB inserts the row when its key is NULL or 0, writing only the non-NULL columns, or else updates the row by key. After an insert it copies the scalar the command returns into the identity column via SetField. That is all it reads back. Every column left out because it was NULL stays DBNull in RawFieldData, even where the table gives it a default. So the object and the table disagree until someone reloads the row. I'll fix this inside SaveToDB so that callers need no change.

After a successful insert, and only when there is an identity and a returned id, I'll run a SELECT * on the same connection and transaction, filtered on the identity with a parameter. I use the same connection and transaction so the reader sees the uncommitted row. Then, for each RawFieldData column that is still DBNull and also exists in the result, I'll copy the stored value in. Values the caller set are left alone. Columns missing from the table are skipped. Tables without an identity get no read-back, and updates are unaffected. I'll also update the summary comment to match. A test should insert into a table with a defaulted column and assert that RawFieldData then holds both the default and the new identity.